Several methods in the database layer that handle centrals use throwaway local names that make them hard to follow. The central-deletion routine uses `t` and `c`, the firmware-version routine collects entries in a `dynamic` called `array` filled from objects named `json1`, and the firmware-reading routine uses `path2` and passes it with a stray `@`. I want these locals to have descriptive names that say what they hold, so the methods read clearly for whoever maintains them. Behaviour, the JSON layout, file paths and log output must stay exactly as they are.

Three methods in this class carry locals whose names say nothing. In the central-deletion routine, `t` is a temp file path made from `Path.GetTempPath()`, a new GUID and ".log". `c` is the result of `GetCentral(id)`. The code backs the central up to `t`, prints `t`, deletes the contas and eventos for the central inside the transaction, builds a backup name from `c.IdCentral` and `c.Central.MacAddr`, moves `t` into the backup directory and commits. Someone reading `File.Move(t, ...)` has to scroll back to learn what `t` is. I'll call them `tempFile` and `central`.

The firmware-version routine is the messier one. It builds a `dynamic` JObject named `json` and a `dynamic` JArray named `array`. For each model it makes a `json1` object holding `modelo`, `fwVersion`, `linkRad` and `arqRad`, adds it to `array`, and at the end sets `json.centrais = array` before serializing to disk. The name `array` only gives the type, and `json1` sits right beside `json`, which invites confusion. Further down, the branch that copies values from the old JSON file already uses a local called `entrada` for the element it looks up with `First`. So I'll rename the array to `centrais`, which matches the property it ends up in, and rename each `json1` to `entrada`. That gives the same concept the same name throughout the method.

I have to check scoping before reusing `entrada`. The two `json1` declarations live in the `try` body and the `catch` body, which are separate scopes. The existing `entrada` is declared much later in an `else` branch. That is a sibling block, not an enclosing or nested one, so C#'s rule against a local shadowing another in an enclosing scope should not trip. If the compiler disagrees, it will say so at build time and I'll choose another name. The lambda parameter `c` in the `First` call is local to the lambda. The deletion method's `c` becomes `central`, and these are different methods anyway, so there's no clash. I should also confirm that `centrais` doesn't collide with any other local in that method. The assignment `json.centrais = centrais` is a dynamic property set on the left and a local on the right, so it is not ambiguous.

In the firmware-reading method, `path2` suggests a `path` that doesn't exist there, so it becomes `path`. The verbatim prefix in `File.OpenText(@path2)` does nothing on an ordinary identifier, and I'll drop it.

I'm deliberately not doing more. I could replace the `dynamic` JObject/JArray code with typed models or pull out a helper for the repeated four-field entry in the `try` and `catch`. Either would touch serialization behaviour, and this task is purely about naming. The Portuguese vocabulary (`entrada`, `centrais`) stays, because it matches the surrounding code and the JSON keys.

Nothing outside these methods should need changes, since only locals are renamed and no signatures or members move. A test should pin down that the serialized firmware JSON still has a `centrais` array whose entries carry `modelo`, `fwVersion`, `linkRad` and `arqRad`, including the "null" strings on the failure path. It should also confirm that deleting a central still leaves a backup file named from the central id, the MAC with colons replaced by dashes, and the timestamp. A clean build is the main guard against scoping mistakes.